Looking up a child's vaccination appointment details through LayThongTinHenTiemDoiTuong fails for children who have no temporary (registered) address on file, or whose temporary address lacks a province, district or commune. The lookup throws instead of returning the appointment, even though the child is active and scheduled in the plan. The temporary address is optional information, so its absence should not hide the record. The lookup should still return the appointment, with the temporary-address fields empty, while the home address stays required as it is today.

Right now the query in LayThongTinHenTiemDoiTuong inner-joins tinh, huyen and xa twice: once on the home address columns (tinh_id, huyen_id, xa_id) as t1/h1/x1, and once on the temporary address columns (tinh_dang_ky_id, huyen_dang_ky_id, xa_dang_ky_id) as t2/h2/x2. Of the address joins, only the hamlet joins to thon_ap are LEFT JOINs. So any child whose tinh_dang_ky_id, huyen_dang_ky_id or xa_dang_ky_id is null, or points to a missing row, drops out of the result entirely. The method then calls result.First(), which throws InvalidOperationException on an empty sequence. That explains the failure for children without a full temporary address.

The fix is to make t2, h2 and x2 LEFT JOINs, like the thon_ap joins already are, and to keep t1, h1 and x1 as inner joins, since the home address is still treated as mandatory. I would rather not swap First for FirstOrDefault. That would turn the missing temporary address into a null result rather than a usable record, and it would also hide the cases that should still fail. Those are an inactive record, a mismatched plan id, or an incomplete home address. Once t2, h2 and x2 can come back null, the mapping of their name columns into DanhSachHenTiemBO probably needs a look to make sure nulls map cleanly. Both comments describing the join behaviour, the one above the SQL and the one above First, need updating so they talk only about the home address.

Tests should cover four cases. First, a child with no temporary address at all now returns one record with empty temporary-address fields. Second, a partially filled temporary address, such as a province but no commune, also returns. Third, a child missing the home commune still throws. Fourth, a child with both addresses complete returns the same data as before.